The Menu scene builds nothing: once Boot hands off to it, there is no menu manager, no panels, no popups and no buttons, so the game's menu code never runs in our headless harness. I want the Menu scene to hold what the real one does: the menu manager with its panels in menu-panel order, the common controls, one popup per popup type, the robot and cameras, and the buttons a player presses, each calling what the scene's button would. At exit, the run summary should also name the menu panel that is showing, so a run's outcome can be checked.

Today `BuildMenu` is empty. Boot opens the Menu scene, and the scene stays blank. Nothing reaches `GSMenuManager` or its panels, and the start-up line only reports the scene name, the frame count and whether quit was requested. To exercise the menu I have to build the objects its scripts expect and connect them the way the editor scene would. `SceneWiring` already fills unset references for whatever I hand it, so I lean on that and build by hand only what it can't infer: arrays with a specific length, the panel order, tags, and button listeners.

I build the panels by looping over `MenuPanelType` up to `END`, so `menuPanels[i]` always matches its enum value. A parallel table gives the script for each slot, with null where the scene has only a bare `GSMenuPanel`. Popups get the same treatment: I loop from `Common` to `END`, and a table maps types to scripts. `DWYesNoPopupView` may not derive from `GSPopup`, so when the script isn't a `GSPopup` I add a plain `GSPopup` and put the script beside it. `popup.type` is set either way. Buttons are real `Button`s whose `onClick` calls the same handlers the scene uses: `OnClickPlay`, `ShowPanel`, `PlaySurvival`, `PlayGame` and `GoBack`. Pressing them then goes through the production code path and not a shortcut. I make `ButtonOn` and `AddPopups` public because other scenes will probably need the same popups and buttons.

Several arrays have to be the right size, or the scripts index past their end. The energy dots use `DWEnergyManager.maxEnergy`. The shop sections, their contents, buttons, names and alerts all follow `ShopMenuSection.END`. The robot skin materials use `ClothingType.END`. Three tasks, stars and chest prices match what those scripts index. The map gets one tile per chapter with an ID below 11000. The global audio source and the main camera need their tags, because code probably looks them up that way.

The wiring itself needs one change. `SceneWiring.Add` currently overwrites `byType[c.GetType()]` on every call. I add the manager first, then every panel's last `MonoBehaviour`, then every popup component. Settings and GameMode both end in a bare `GSMenuPanel`, `GSPopupCommon` appears for both Common and RunFinished, and many children are plain `GSPopup`. With last-wins, the registered object of a type would be whichever came last, and that arbitrary choice would be handed out as "the" instance. I make the first registration win. The manager and the first panel or popup of each type then stay canonical, and later components still get their own references filled.

`panelCommonControls` is something I expect the wiring to create when it fills the manager. That's why I attach the Back button only after `wiring.Add(menu)`, then look it up by name with `transform.Find` to set `objectButtonBack`. This ordering probably deserves a look if the wiring ever stops creating missing components. The shop and achievement prefabs go through `Engine.Asset` with their own fresh `SceneWiring`, so a prefab's references don't leak into the scene's table.

Outside this file, the run summary gains the active panel from `GSMenuManager.instance.GetActivePanel()` when a manager exists. A test should run Boot into Menu for some frames and check that no exceptions were recorded and that the summary names the Main panel. It should also press Play and a few panel buttons and confirm the active panel follows. Separately, it should check that `SceneWiring` keeps the first component registered for a repeated type.